In Windows authentication mode the web has two gaps around users linked to a Windows account. The administration About page is output-cached, so the response a Windows visitor gets when they are signed in there could be served to a later visitor who has no credentials, or to a different logged-in user. That would show them someone else's name, which must never happen. Separately, when an administrator saves a Windows user from the user list, whose form has no SID field, the user should keep their Windows link and still be able to log in afterwards.

The Windows login test today checks two things. A Windows client with no matching user is sent back to /account/Login with the "Continua does not contain a user linked to this Windows account." message. Once an admin creates alice with RunningMixedWeb.AliceSid, the same kind of client lands on /ci with "Alice Tester" in the header. The test ignores the user id that the create call returns. It never checks which pages are cached, and it never checks what happens when the user is saved again.

My concern is the About page. It sits in the output cache, and a Windows visitor can be logged in on the very request that hits it. If the response that carries her login is stored, the next visitor could get her page. A user-list save is a similar risk. That form posts no Sid, and the server probably treats the missing value as "clear the SID". That would turn alice into an account that can no longer sign in through Windows. The server-side test for Windows mode is where that rule belongs: CreateUser without a Sid must fail with "The Windows account SID is required.", and UpdateUser without one must keep the stored Sid. The web test only has to show the end-to-end effect.

So I am extending this test rather than writing a new one, because all the setup is already here. I parse the create response with JObject, which needs Newtonsoft.Json.Linq, to get alice's Id for the later edit. Then I request /administration/about?from=windows in three ways. A Windows client must see "Alice Tester". A bare HttpClient with UseCookies false and AllowAutoRedirect false must not see it; it has no cookies and does not follow redirects, so it shows only what the cache or the first response hands out. The logged-in admin must see "Ada Admin". The query string probably gives this path a cache entry of its own, kept apart from other tests. I rename the test to say that no other visitor is logged in as her.

Finally the admin posts to /administration/users/edit with the Id and the form's fields but no Sid. LastName becomes "Renamed", and Enabled is posted as both "true" and "false", as the checkbox sends it. A fresh Windows client must then reach "/" showing "Alice Renamed". That proves the SID survived the save and the new name reached the header. The fixes themselves, keeping the login response out of the cache and keeping the Sid on update, still need a look in the web and server code.